In the luxury gift bag, a gift paid with money always shows the plain buy button, even when third-party pay is switched on. The gift pack already offers the third-party payment choices in that case. Money gifts should offer the same pair so players can use it.

Today CostRMBGift picks the visible button from two flags. BuyButton shows when the gift is neither token-priced nor a daily free one. BuyTokenButton shows for token gifts and DailyButton for daily ones. Nothing looks at Yodo1SDKManager.instance.IsOpenThirdPay, so the component has messageButton and otherButton but never turns them on. I will compute one thirdPay flag: not by tokens, not daily, third pay open, and Yodo1SDKManager.CheckIfOtherPaytypeOnly(gift.MoneyCost) false. That matches the condition the gift pack probably uses. BuyButton is then hidden when the flag is true, and both pair buttons follow the flag.

I keep this as one flag instead of adding a separate branch per button. That way BuyButton and the pair can never both be visible. Token and daily gifts stay exactly as they are, since the flag is false for them. Whether the pair's click handlers are wired in the prefab still needs a look. The test should toggle SupportThirdPaySwitch off and on. With it on, the Nobility money gift shows both messageButton and otherButton. The Newbie and Welfare gifts never show either button.